The cheque and SMS/mail handlers in the media controls have misleading names. SetMediaReaden marks a cheque as used, yet the name suggests "mark media as read" and is not correct English. DeteleSmsMail has a typo. The names, and the doc comments that cite them, should say what the methods do, so that readers of the click handlers and of the Media_Click notes are not misled.

In this control, tmpChk_Click calls SetMediaReaden, which updates the cheque. Its error message talks about modifying the cheque ("Erreur dans la modification du chèque"). tmpBtSmsMailDelete_Click calls DeteleSmsMail to hide an SMS or mail. After each call the handler raises Media_Click, with Keys.Enter for the cheque case and Keys.Decimal for a hidden message. The summary on tmpChk_Click names SetMediaReaden when it explains that the event fires even if the user answered No or the update failed. The trouble is only naming. "Readen" is not a word and hides the cheque-specific purpose, and "Detele" is a typo. I am renaming them to SetChequeUtilise, matching the French wording already used for cheques, and to DeleteSmsMail.

Both methods are private, so each file's callers stay within that file. The same pair of methods exists in other media controls, though, and I rename them all together so the family stays consistent. I also update the comments that name the old method. One of those controls has a summary still saying "marquer un média comme lu", which probably needs a look too. Behaviour does not change: the Media_Click keys and the raise-after-return order stay as they are, so a build with no leftover references is the real check.